The collector-name dialog misreports its results. When the name is read with 811, the text box fills from the device's stored name, not from the name the reply carries. So it can show a stale name, for example U001 when the collector actually answered U009. When the name is set with 812, the dialog reports success whenever the data is undamaged, even when the collector answered FAIL. The dialog should display the name returned in the reply, and it should report a set as successful only when the collector confirms it with OK.

Right now `SetCMDExecuteResult` handles "011"/"811" and "012"/"812" together. For a read it checks `IsDataOK` and a non-empty `DtuParamItem.m_DtuName`, then copies `m_DtuName` into `TxtCurrent_CollectorName`. For a set it looks only at `IsDataOK`. The parent window puts the reply's value in `m_DateStr`: the name that was read, or OK / FAIL. That means the read shows whatever name the param object already held, and the set ignores the collector's own verdict. A reply that arrives undamaged but says FAIL still produces "Set OK".

I want the read branch to test `m_DateStr` and display it. I want the set branch to require `IsDataOK` and also `m_DateStr == "OK"`. I'll drop the "011" and "012" labels and update the header comment so it lists only 811/812 and states where the value comes from. Before dropping those labels I still need to confirm that nothing sends 011/012 anymore. I'll keep the exact "OK" string comparison, because FAIL, an empty value, or anything unexpected should fall through to the failure message. The failure branches and the timeout stop stay as they are.

The test should build a reply whose `m_DtuName` ("U001") differs from `m_DateStr` ("U009"). It should then assert that the text box shows U009, that the read-OK message appears, and that the timer is stopped. Next it sets `m_DateStr` to "FAIL" with the data left undamaged and checks that 812 reports "Collector Name Set Failure!". Today that case would wrongly succeed.